The CPTRADELib wrapper classes expose GetHeaderValue, GetDataValue, GetInputValue and SetInputValue with parameter names like __MIDL__ICpTdDib0000 through __MIDL__ICpTdDib0004. Those names say nothing about what the integers mean. They show up in IntelliSense and in the docs, which makes the API hard to read and hard to call with named arguments. Please give these parameters short, meaningful names: a field type, plus an index where the data accessor takes a second integer. Apply this the same way across every class that shares this interface shape, so the library reads consistently.

Each of these classes declares the same four InternalCall members bound to DispIds 7, 8, 10 and 11. Each member takes one or two plain int parameters whose names are opaque counters with an unclear meaning. The doc comments near them already describe the integers as indices whose meaning only the COM object defines. On GetDataValue they describe both integers as indices passed through unchanged. The names just don't match that. Because the members are extern and dispatched by DispId, the parameter names play no part in marshaling. Only the managed surface changes: what callers see, and what they can write with named arguments.

I'll use type for the leading integer on all four methods and index for the second integer of GetDataValue. I'll keep newVal as it is on SetInputValue. I'll leave everything else untouched: the DispId values, the In attributes, the MarshalAs Struct annotations on returns and on newVal, the int parameter types, and the virtual extern modifiers. I considered richer names or an enum for the field selector, but the comments say the COM object alone defines the meaning and range of these values. A typed wrapper would suggest checks that the managed side doesn't do, so plain ints with honest names are the right level.

The same shape repeats in several sibling files in this namespace, and they need the identical rename so the API stays uniform. Other classes in the library probably carry the same opaque names too, and they deserve a look. I also still need to search the project for any caller that passes arguments by the old names. Named-argument call sites would stop compiling after the rename, while positional calls keep working unchanged.

A test should use reflection to check that, for each affected class, GetHeaderValue, GetInputValue and SetInputValue have a first parameter named type, and that GetDataValue's parameters are named type and index. It should also confirm that the DispId attributes and marshaling attributes are unchanged, so that COM dispatch behaves exactly as before.